The routine that builds the industry account list from the interview XML works, but its local names mislead. A variable prefixed as a string holds an integer account ID. Variables called "name" actually hold raw XML fragments. The working table is called "dtt", and the five row arrays are numbered instead of named for the account type they hold. Anyone reading or changing this code has to trace each variable to learn what it means. The names should say what each variable holds, the style should match the other files being tidied the same way, and behaviour must stay exactly the same.

This routine loads the interview XML and finds the StarterFile node whose ID matches strSelectedIndustry. It walks that node's children and loads each child's OuterXml into a document. For every Account it adds a row with ID, name, type, group, an IsSelected flag that is true for "core" accounts, and an AccountType. It then adds any SubAccount children the same way, with three leading spaces on the name. After that it clones the table's columns into dttblIndustryAccountList. It refills that list type by type, in the order Income, CostofGoodsSold, Expense, OtherIncome, OtherExpense, and prefixes every name with two more spaces. Rows of any other Type are left out.

The logic is fine. The names are the problem. strParentAccountID is declared as an int yet has a string prefix. strName and strSubAccountName hold OuterXml, not names. dtt says nothing about what the table holds. dataRows, dataRows1 through dataRows4 only make sense if the reader counts back to the Select filter above each one. I plan to rename them to iParentAccountID, strAccountXML, strSubAccountXML, dtAccount, and foundRowsIncome, foundRowsCostofGoods, foundRowsExpense, foundRowsOtherIncome and foundRowsOtherExpense. The other file is getting the same treatment: xmlbleed becomes strIndustryXML and nodeListStarterFile becomes nodeStarterFile, and that file already uses dtAccount for the same kind of table. Using the same vocabulary here keeps the two routines readable side by side.

The five regrouping blocks are obviously duplicated. A loop over an array of type names would replace them. I am deliberately not doing that now. Keeping this a pure rename means a reviewer can check it mechanically, and the fixed order and the quiet exclusion of other types stay exactly as they are. Collapsing the blocks can be a separate, behaviour-focused change. For the same reason I leave strParentAccountName, strParentAccountType and strParentAccountGroup alone, even though they are reused for sub-accounts. The ID variable keeps "Parent" in its new name for the same reason, even though it also holds sub-account IDs. Renaming those fully would widen the change for little gain.

Because these are all locals, the renames cannot reach outside the method. I still need to replace every use inside it. That covers both Rows.Add calls for parent and sub-account rows, the DefaultView.Sort assignment, the Clone call, and every ItemArray index in the five copy loops. A missed occurrence would simply fail to compile, which is a useful safety net. The existing comments mention dttblIndustryAccountList and GetDefaultChartofAccounts, which are untouched, so the comments stay accurate.

Edge cases should be unaffected, and I want to confirm that. A child that fails LoadXml, such as a comment, is still logged and skipped. A missing StarterFile still throws into the outer catch and leaves dttblIndustryAccountList as it was. The DefaultView sort still has no effect on Select, so each type group keeps XML order. The two-space and three-space prefixes are unchanged, giving two spaces for parents and five for sub-accounts.

A test should pin down the output table for a small starter file. It should contain a parent with sub-accounts, a "core" and a non-core account, a comment node, and accounts of a type outside the five listed. The assertions should cover the row order by type, the name padding, IsSelected values, the column values taken from each attribute, and the absence of excluded types. The result should be identical before and after the rename.